The guaranteed-gear counting in the gacha UI uses a hard-coded rarity count of 5 in several places. If the number of rarity tiers changes, these counts quietly go wrong or index out of bounds. The loops should follow the actual number of rarities defined for cards.

In this file, two loops compute how many guaranteed gears are still needed. For lieutenants, the loop starts at GachaManager.LieutenantsRarity and subtracts _rarityCounts[i] from LieutenantsGearMinRares. For commanders, it starts at CommandersRarity and subtracts from CommandersGearMinEpics. Both loops stop at a literal 5. A sibling file sizes its own rarityCounts array with that same 5 and repeats the bound in its loops, with a comment tying the bound to the array length. So the magic number has to stay in sync in several places by hand. Adding a tier would drop the top rarity from the count, and removing one would index past the end.

The fix is to give the number of rarities a single home, CardData.NUM_RARITIES. I'll use it here and in the sibling file: for the array size there and for every loop bound of 5 in both files.

Looping to _rarityCounts.Length is the other option the code points to. But here _rarityCounts is probably sized elsewhere, so I'd still need to confirm that; a shared constant makes that dependency explicit.

A test should fill in rarity counts for each tier and check that every tier from the starting rarity up to the highest one is subtracted.